The room dialogs register and unregister the Agora volume handler under the bare number -1000. Nothing says what that id means, and every dialog has to repeat the same value in both places. I want the volume listener in every room dialog to refer to it by a named message type, so that the add and remove calls visibly match and the meaning is clear.

Right now DlgGroupRoom registers OnRecvAgoraVolume with AMessageProcess.AddMessageListenerNet(-1000, ...) in its show path and removes it in OnHide with DelMessageListenerNet(-1000, ...). The comment already warns that the add and remove must stay paired, or volume callbacks run more than once. A literal repeated across DlgGroupRoom, DlgChatRoom, DlgGameRoomTruthOrDare, DlgGameRoomBirthday, DlgGameRoomNationalGames and DlgAuctionRoom invites a typo on one side. I'll use Selrevio.Enum.MsgType.AGORA_VOLUME cast to int in every one of those calls, in all six dialogs together.

The enum value has to equal -1000 exactly. Otherwise the listener silently stops receiving whatever dispatches the volume event, and I still need to check what sends it. I'll leave -1001 (OnMySelfVolumeRecv) and the positive ids 33 and 34 as they are to keep this narrow. The comment should say "the volume listener" instead of naming the number. A test should assert that AGORA_VOLUME casts to -1000, and that showing then hiding a dialog leaves no OnRecvAgoraVolume handler attached.